Clicking the navigation button with an empty or otherwise unparseable start or end distance box crashes the form with an unhandled exception. Invalid input should be ignored instead. Separately, the "navigate to" defect dropdown and its label should become usable once a defect list is loaded.

Right now btnNavigation_Click passes double.Parse on txtStartDist.Text and txtEndDist.Text straight into m_TallaDor.SetXAxisMinMax. The comment says the designer settings allow neither a decimal separator nor a minus sign, but that does not stop an empty box. An empty box, or text too long to parse, makes double.Parse throw inside the click handler. I will switch to double.TryParse for both boxes and return early if either fails, so the axis range only changes when both values parse. I choose to do nothing on bad input rather than show an error dialog, because the boxes are meant to hold only simple digits. I will update the comment to match. A test should cover an empty start box, an empty end box and a valid pair, and check that SetXAxisMinMax is called only for the valid pair.

Separately, where defectlist is non-null, I will enable cobNavigateTo and lblNavigateTo before filling the combobox. They are probably disabled in the designer or elsewhere, which still needs a look. When defectlist is null, this code leaves their state unchanged.